Two problems in the project manager. If loading the project list for a folder throws partway through, the project grid is left frozen and stops repainting. When upgrading an old-version project whose unprefixed target file already exists, the upgrade quietly switches to that other file instead of the one the user picked. The grid should always recover, and the upgrade should act on the selected file.

In the folder-change handler I call BeginUpdate on c1FlexGridProjectList, reset Rows.Count to 1, call LoadProjectFiles, and then call EndUpdate. Nothing guards that sequence. If LoadProjectFiles throws, for example while reading files from a bad directory, EndUpdate never runs and the grid stays suspended. I'll put the row reset and the load in a try and call EndUpdate in a finally. That keeps the existing behaviour on the normal path and recovers the grid on the failure path. I'm not adding a catch here because how the error gets reported is a separate question. Whatever handler sits above this call still sees the exception.

In the upgrade path, File.Move only runs when newName does not exist and the file name starts with "旧版本工程-". Even so, strFileName is reassigned to newName every time. The existing comment says this is deliberate. That is the bug. When the target already exists, the move is skipped and the converter then works on a different file from the one the user selected. When the name has no prefix, newName probably equals the original anyway, but I'd rather not depend on that. I'll move the assignment inside the if, so strFileName changes only after a successful move, and I'll fix the comment to match. Later code that compares against beforeUpdateTime or builds output paths from strFileName still needs a look, to confirm it behaves correctly when the name keeps its prefix.

Tests should pin three things down: the grid leaves update mode after a load that throws; when the unprefixed file already exists, upgrading a prefixed file converts the prefixed file and leaves the existing file untouched; and a normal rename-and-convert still works.